The service command-line handling checks for a `ServiceInstanceMode` value, `None`, that no longer matches how the non-instanced mode is named. This breaks the `/s` instance validation and the usage text. Non-instanced services should reject any instance number and leave `/s` out of help. Instanced services should require `/s` from 1 to 15.

Right now two places in this file decide whether a service is instanced by testing `instanceMode != ServiceInstanceMode.None`. The first is the argument check, which requires `State.Instance` between 1 and 15 for instanced services. The second is the usage printer, which only describes `/s {1|2|...}` for instanced services. As I read the enum, the value that means "no instancing" is `Single`, so comparing against `None` probably no longer builds or no longer means what the comment says. I'll switch both comparisons to `ServiceInstanceMode.Single`, keeping the same inequality. That way every other mode still counts as instanced.

The file's `using WelleTec.Tools.Exceptions` looks unused. I'll drop it, but first confirm that nothing else in the file still needs that namespace.

A test should pin down the boundaries. In an instanced mode, instances 0 and 16 are rejected and 1 and 15 are accepted. In `Single` mode, a nonzero instance is rejected and the help omits the `/s` lines.